Conditional formatting thresholds of type Percent or Percentile ignore their formula when one is given. For example, an icon set with a percent threshold of "=$B$1-40" is computed from the stored constant instead of the evaluated result, so icons land in the wrong bands. Formula-driven Percent and Percentile thresholds should be evaluated at the cell the same way Number thresholds already are.

In the switch that resolves a CfValue to a number, Percent and Percentile call Convert.ToDouble(value) on the raw stored value. Only the default branch checks whether a formula is set. When it is, that branch evaluates it through sheet.Workbook.FormulaEngine.Evaluate at (row, column), normalises the result with CellValue.Normalize, and uses it only if it is a double. So a Percent or Percentile threshold built with CfValue.FromFormula never runs its formula, and Convert.ToDouble is fed whatever sits in value. I don't want to copy the formula check into two more cases. Instead I'll move the default branch's logic into a private Number(sheet, row, column) helper and call it from Percent, Percentile and default alike. Constants keep the same treatment the default branch gives them: use a double directly, otherwise try double.TryParse, otherwise 0. Percent and Percentile therefore no longer use Convert.ToDouble. Percent still scales the result between min and max, and Percentile still divides it by 100 before calling Percentile(sorted, …).

A formula whose result is not a double yields 0. Percentile clamping is left as it is. The test should use formulas that reference another cell ($B$1) and also plain arithmetic (=10*2). It should put values below the first threshold and at each threshold of a ThreeArrows icon set, and check that the icon ids come out as 0, 1 and 2.